The anchor-reference popup's view model reacts to anchor property changes by matching them against a fixed set of property identifiers. That set does not line up with the properties the anchor data actually reports. As a result, changes to the horizontal or vertical offset in stitches probably do not refresh the displayed offsets. Other reported properties may fall into the branch that throws. The popup should update its offsets whenever an offset changes, quietly accept anchor changes that do not touch the offsets, and keep failing loudly for anything unknown.

The change handler switches on eventArgs.Argument of type ShapeElementAnchorRefProperties. Today, HorizontalAnchorPosition and VerticalAnchorPosition raise OnPropertyChanged for HorizontalOffsetInStitches and VerticalOffsetInStitches. A group of members is deliberately ignored: TakeElementAnchorOver, TopGradingPoint, LeftGradingPoint, AnchorElementId, HasRelativeElement and Origin. Every other value hits the default, which throws so that new anchor properties cannot be missed. The mapping is keyed to the wrong identifiers. The values that should trigger a refresh are the offset properties themselves, and the ones to ignore are PositionElement, PositionElementAbsolutStitches and the horizontal and vertical grading point keys, each in a base-element and a plain form.

I keep the structure as it is: explicit refresh cases, an explicit ignore group, and a throwing default. A catch-all default that ignores or refreshes everything would be shorter. It would also remove the guard the comment describes, which requires every new anchor property to be placed on purpose. So I rekey the cases and leave the behaviour model alone. I classify PositionElementAbsolutStitches as not affecting the displayed offsets, but it carries "Stitches" in its name, so I still want to confirm that it never changes what the offset properties return. The same kind of mismatch shows up in the knitting range placement popup, where update calls pass property identifiers that do not match what is being changed. Those calls need the same alignment.

A test should raise every ShapeElementAnchorRefProperties value against the view model. The offset values must raise PropertyChanged for the matching offset property. The ignored values must raise nothing and not throw. Any value not listed must still throw.